On the add/edit photo page, the picture can come up blank when it is drawn a second time, for example when the page shows again. Also, when deleting or saving a photo fails, nothing tells the user. The picture should redraw reliably, and failures should show an error alert.

LoadImageSourceFromBytes builds one MemoryStream over PhotoBytes and hands ImageSource.FromStream a factory that returns that same instance every time. The first read leaves the stream at its end, so any later read, such as a redraw when the page reappears, gets no bytes. Rewinding the shared stream in the factory would be fragile if the stream is disposed after use, so I make the factory return a fresh MemoryStream over the bytes on each call. I capture PhotoBytes into a local so that every read uses the bytes that existed when the source was built, not whatever the property holds later. The test should read the StreamImageSource that the page's Image shows twice and check that both reads equal vm.PhotoBytes.

In the two command handlers, only success is handled now: the page navigates back with Routing.GoBack, and a failure silently resets IsBusy. I add else branches that call _DialogService.DisplayAlert. The first uses AppResources.TitleError with ErrorOccurredMsg, and the save path uses TitleErrorSavingPhoto. Whether those resource strings already exist still needs a look.